From the circuit selection screen, going back to the main menu should not count as a race played. Right now the selection-flow test never checks this path. The race counter needs to stay accurate, because the stats and progression rely on it.

The selection test moves through the circuit selection screen. It taps boton_circuito_4, stays on ESCENA_SELECCION_CIRCUITO, then taps boton_circuito_7 and lands in ESCENA_PRECARGA. It never tries the main menu button on that screen. So nothing stops that exit from bumping CarrerasDisputadas the way starting a race does. Other scenes probably touch the main menu too; the race result scene's boton_menu_principal is being moved out of the normal hud buttons. That makes the main menu path worth checking from this screen as well.

I'll tap boton_menu_principal and wait briefly. Then I'll assert that MENU_PRINCIPAL has loaded and that CarrerasDisputadas is still 1. After that I'll reload ESCENA_SELECCION_CIRCUITO with Escena so the rest of the test picks up where it left off. I still need to check where the value of 1 comes from earlier in the test.